The interaction handlers in this module's diagram still compare against old names of the mouse event values: MouseEvent.MouseDoubleClick and MouseEvent.MouseDown. Sibling modules now check clicks with MouseButton.Left together with MouseEvent.Down or MouseEvent.DoubleClick, so this file should do the same. Behaviour must not change. A left double-click on RECTANGLE_4 or MULTITEXT_1 still opens the eye document or the RTM connections document. A left press on RECTANGLE_9 or RECTANGLE_10 still sets the ShowConnections setting to Hide or Default. The aim is for this file to build against the current enum names and match the other modules.

Right now the handler switches on the interaction ID. For RECTANGLE_4 and MULTITEXT_1 it requires MouseButton.Left and MouseEvent.MouseDoubleClick. For RECTANGLE_9 and RECTANGLE_10 it requires MouseButton.Left and MouseEvent.MouseDown. The button side already uses Left, so it needs no change. The problem is the event side. Elsewhere in the project the same checks are written with MouseButton.Left, MouseEvent.Down and MouseEvent.DoubleClick, and older spellings such as DblClick, MouseButton1 and ButtonLeft are being replaced with these. So this file is probably comparing against names that are no longer the canonical ones for the event enum. That is the whole issue here; there is no logic fault.

The fix is a straight rename of the two event values. I keep the casts, the conditions and the bodies exactly as they are. I could also tidy the repeated casts of e into a single local, or fix the uneven indentation between the two blocks. I won't, because the other modules are getting the same narrow rename, and keeping each edit minimal makes it easy to confirm across files that nothing else moves. The existing comments still hold as written: a single click does nothing, and a press only writes the setting while the redraw arrives through the ShowConnections subscription.

Some things are still worth checking. MouseEvent.Down must really mean button-press and not release. DoubleClick must fire the same way the old value did, so that a single click still does nothing. Any other files still using the old event names have to be switched too. A useful test would raise each of the four IDs with a left press and with a left double-click. It should then confirm that only the intended action runs: the two documents open, and the ShowConnections setting becomes Hide or Default.